After saving, if I make a significant edit that the undo stack merges into the command at the saved position, the document still reports itself as clean. The merged command no longer matches what was saved. The document should be reported as modified so unsaved changes are not lost.

The undo stack keeps `modifiedAnchor`, which holds the marker position at the last MarkAsClean, with -1 meaning the empty stack is the clean state. When a new command joins the previous one, the joining path adds `commands[stackMarker]` into the new command's `Commands` and removes the old entry at `stackMarker`. The merged command then takes that slot, but the anchor still points at the same position, so the stack looks clean even though it now holds changes past the save. I can't simply keep the anchor, because nothing the stack can return to matches the saved state any more. So when `modifiedAnchor == stackMarker` and the joining command is `Significant`, I reset the anchor to -1. That is the same "no reachable clean state" meaning already used when the commands above the anchor are discarded. I'm leaving non-significant joins alone, since they probably don't change document content. I'll also update the field's doc comment to describe the new case.

A test should mark the stack clean, push a command that joins and is significant, and check that the stack reports modified. A second test should check that a non-significant join leaves the stack clean. One edge case needs a look: if the empty stack were clean, the anchor is already -1, so it probably can't equal `stackMarker` here.